The reusable dialog class has some untidy code. The static factory builds the dialog into a throwaway local before returning it. `SetHeightForContent` takes a cryptically named parameter `d` and re-casts `DataContext` to the view model by hand. The wish is to make these read clearly without changing how the dialog sizes itself or how it is created.

The factory method creates a `ReusableDialog` with `Owner`, `ShowInTaskbar` and `WindowStartupLocation` set in an object initializer. It stores the result in a local and returns that local on the next line, so I can return the expression directly. In `SetHeightForContent` the parameter `d` says nothing, and the XML comment has to spell it out. I'll rename it to `contentHeight` and update the summary to match. The method also casts `DataContext` with `as` into a local `viewModel`. The class probably already exposes a `ViewModel` property doing the same thing, so using it removes a duplicated cast. I need to confirm that property exists and resolves the same way.

Behaviour must stay the same. The result is still contentHeight + 35, plus 60 when `ShouldShowFooter` is true. If `DataContext` is not a `ReusableDialogViewModel`, both the old local and probably the property give null and throw, so that stays as is. Renaming a public parameter breaks any caller that passes `d:` by name, so I'll search for that. A test should check 200 → 295 with the footer shown and 235 without it.